The setup save and load code in the BasicEnv application is full of casts that do nothing. Examples are `(setupFile as IStorageNode).FullPath`, `(setupFileOpen as IStorageOpenNode).Close()` and `((IParameter)param).ValueDouble`, where the variable is apparently already typed as, or derived from, the interface being cast to. These casts make the error messages, cleanup paths and parameter handlers harder to read. They also suggest type conversions that never happen. I want them removed across the application so the code states only the conversions it really needs. Behaviour, messages and cleanup order must stay exactly as they are.

Today, in the catch blocks of the save and load routines, the failure message is built from `(setupFile as IStorageNode).FullPath`. The finally blocks close the open setup through `(setupFileOpen as IStorageOpenNode).Close()`. In the parameter-change handler near the full-scale level, `((IParameter)param).ValueDouble` is read. The comment beside it says a change on a channel not in use is dropped. The sibling handler in another class already reads `param.ValueDouble` directly, which suggests `param` is already an IParameter. Probably `setupFile` is an IStorageSetup that derives from IStorageNode, and `setupFileOpen` is an IStorageOpenSetup that derives from IStorageOpenNode, so all three casts are redundant upcasts. I still need to check those declarations and the interface hierarchy before trusting that.

The `as` casts are worse than noise. If the type relationship ever stopped holding, `as` would quietly return null and turn a clear message into a NullReferenceException inside a catch block. That would hide the original exception. Plain member access on a correctly typed variable avoids that failure and lets the compiler check the relationship. So I drop the casts and leave the types of the fields and locals alone. I am not adding helper properties or changing declarations, because the goal is purely to remove noise. The same cleanup goes into the neighbouring classes: the `(IStorageSetup)` and `(IStorageOpenSetup)` casts on `GetSetup`, `CreateSetup` and `CreateBegin`, the `(IParameter)` casts on indexers, the `(IModel)` and `(ITemplateModelSupport)` casts on `model`, and the `(int)` casts on `defaultRatingParameter` entries. Each of these only holds if the static type already fits, so I will confirm each one compiles.

For edge cases, the save path's ternary still picks `SetupName` when `setupFile` is null, and only dereferences `FullPath` otherwise. Removing the cast does not change that guard. The load paths dereference `setupFile` with no null check, just as they did before the cleanup. The close calls stay behind `setupFileOpen != null` and `opensetup`. After a successful save, `setupFileOpen` is still set to null. `LoadingSetup = false` is still reset in the same places.

Because these are reference upcasts, the expected IL difference is at most removed isinst or castclass checks. No overload resolution should change. The one thing I must check is that no member is reached through an explicit interface implementation. If a member is reached that way, dropping the cast would not compile, or it would bind to a different member with the same name.

A test should pin down that a failing save reports "Could not write set-up to file: " followed by the full path, or by SetupName when no node exists. It should also check that failing loads report the open and read messages with the full path, and that the open setup is closed in the finally block on both success and failure. A parameter-change test should confirm that `FullScaleLevel` still takes the parameter's double value.